The rule that the registration form needs both a name and an e-mail address is written twice: once to set the completion flag and once, inverted, in the Register button handler. It should be stated in one place so the two checks cannot drift apart.

Right now the method that ends by setting blnComplete tests that the trimmed tbName and tbEmail are both non-empty. btnRegister_Click tests the opposite: either trimmed box empty, joined with ||. By De Morgan the two agree today, but a later change to the rule, such as adding a field or changing how blanks are treated, would have to be made in both places. I'll move the condition into a small private method that returns whether both boxes are filled, then use it for blnComplete and, negated, in the click handler. I won't make the handler read blnComplete, because that flag is set only when the earlier method runs. The user can edit the boxes after that, so a fresh check at click time is the safer choice.

Behaviour should not change. Whitespace-only input still counts as empty because Trim stays, and the same message box still appears. A test should check three cases: a whitespace-only name, then a whitespace-only e-mail, each showing the prompt; both boxes filled, which goes on to register; and blnComplete matching the same result for each input.